The test names in UpgradeTests are long PascalCase run-ons such as HeadStartBoughtBeforeARunIsUsedAtItsStart. They are hard to read in test output and do not match the sentence-style naming the store tests are moving to. Each test should be named as a readable, underscore-separated sentence, and its behaviour should stay exactly as it is.

Each [Fact] in UpgradeTests already describes one behaviour as a sentence, such as coins paying for an upgrade level, a head start bought before a run being used at its start, too few coins or stars changing nothing, and a shop boost paid with stars. The problem is that PascalCase buries those sentences. TooFewCoinsOrStarsChangeNothingAndOfferToBuyMore is hard to scan in a runner's list. StoreTests is being renamed the same way at the same time, so the two files will read alike. I am renaming only the method names and leaving the bodies alone, which keeps the risk near zero. For three names that had no leading article I add one, giving An_upgrade_level_..., A_head_start_... and A_shop_boost_..., so each name reads as a full sentence like Too_few_coins_....

The rename only touches test identifiers, but something else could still refer to them by name. Filters, CI configuration or skip lists that use the old names probably need a look. I don't need a new test for this. A test run should simply find the same four tests in this file under their new names, and they should pass as before.